The CallWCFService task's Execution class no longer builds. The base class it inherits from and the work item and queue types it uses are gone from the namespaces it names: there is no longer a CallWCFService-specific ExecutionBase, and IWorkItem and IQueue are no longer under Meldanix.Workflow.Tasks. Because the whole assembly has to compile, this one file blocks everything else. The wanted outcome is that the action compiles against the current locations of these types, keeps its behaviour, and keeps overriding the same Execute entry point that the task framework calls.

Right now Execution derives from Meldanix.Workflow.Tasks.Actions.CallWCFService.ExecutionBase, closed over the CallWCFService TaskConfiguration and Meldanix.Workflow.Tasks.IWorkItem. Its public Execute override takes an ISession, a Tasks.IWorkItem, a Tasks.IQueue, the configuration and ITaskExecutionArgs, and returns Tasks.ExecutionResult. Four private helpers also take the item as Tasks.IWorkItem: ProcessInputAndRefMappings, ProcessOutputAndRefMappings, ProcessServiceFaultMappings and ProcessMappingList. The compile failures come from those type references. The work item and queue interfaces probably live directly under Meldanix.Workflow now, and the generic execution base probably sits in Meldanix.Workflow.Core.Tasks. Other actions, such as RelatedItemExists, already derive from an ExecutionBase that resolves from the Core namespace.

The fix is to point each fully qualified reference at the new home. The base becomes Meldanix.Workflow.Core.Tasks.ExecutionBase with TaskConfiguration and Meldanix.Workflow.IWorkItem. Execute takes Meldanix.Workflow.IWorkItem and Meldanix.Workflow.IQueue, and the four helpers take Meldanix.Workflow.IWorkItem. I am keeping the fully qualified style rather than adding using directives. The file already writes every workflow type in its signatures out in full, and a bare IWorkItem or Tasks.* name could bind to the wrong symbol now that both Meldanix.Workflow and Meldanix.Workflow.Tasks are in play. The same kind of ambiguity is why other files in this sweep are spelling out Meldanix.Workflow.Providers in place of a relative Providers. I am also keeping a few references exactly as they are, because they still resolve where they are: Tasks.ExecutionResult, Tasks.ITaskExecutionUtils, Tasks.ITaskExecutionArgs and the CallWCFService TaskConfiguration.

One thing to check is that the Core ExecutionBase declares Execute as abstract or virtual with exactly this parameter list: session, item, queue, configuration, args. If the order or the types differ, the override matches nothing and fails to compile. I also need to check that its generic constraints accept TaskConfiguration and Meldanix.Workflow.IWorkItem. The helper bodies probably call members on item, so I have to confirm that the relocated IWorkItem still exposes whatever those bodies use. The ITaskExecutionUtils field and the constructor should not need any change.

Other call sites move in the same sweep, including the queue alias elsewhere that now points at Meldanix.Workflow.IQueue. The new internal InvokeResult type in Meldanix.Workflow.Internal.CallWCFService sits next to this action, but I am not rewiring the invocation here. This change is only about retargeting types, not restructuring the logic.

The class is marked ExcludeFromUnitTestCodeCoverage because it leans heavily on Assembly, so a unit test is not realistic. What has to hold is that the project compiles and that the task framework still discovers and dispatches to this Execute. An integration test that runs a configured CallWCFService task should confirm that the input, output and fault mappings still behave as they did before.